The code-rule macros, GetPassedCodeRules among them, still register with the old macro category and the old name for the code-rule root item type. They also call an older base constructor signature. They need to follow the current engine API so they build and show up under code review on the code-rule root. Leftover unused imports should be cleaned up as well.

Right now GetPassedCodeRules calls its base with VEMacroType.GetSingleElement and supports VEItemType.RootCodeRule. The related macros in the CodeRules folder have the same problem: GetFailedCodeRules, the PB and PL "get all" macros, and the HTML description macro. The engine's enums and base constructor have moved on. The root item type is now CodeRuleRoot, the code-rule macros belong under a CodeReview category, and the base constructor takes a fourth argument. I pass null for that argument, the same as the sibling macros. I keep the context-menu flag and Priority 118 as they are.

I could leave each file on its own, but updating the macros on the code-rule root in the same way keeps their category and supported type consistent. I also drop the imports this file no longer needs (Common.Extension, Manager.Query, Resource) and add the CodeRules.Description namespace, probably because the file refers to something that lives there. The other files need matching renames too, such as CodeRuleRoot in DefaultExecutionTypes and the enum member renames in GetCodeRulesAtRoot. A test should check that the macro reports the CodeReview type and supports only CodeRuleRoot.